The laser's hit-box check, draw code and impact-effect routine are hard to read. Locals are called `num`, `num2`, `num3`, `vector`, `v`, `v2`, `v3` and `nt`, so finding what controls the guide spacing, the core width or the impact point takes guesswork. The spear-drop condition is also cluttered with repeated casts. I want this code cleaned up so the next person can tune the beam visuals or the spear drop without decoding it first. Nothing the player sees or feels should change: the same hit box, drawing, impact effects and spear timing.

Right now the laser's update builds a four-point hit box from a vector perpendicular to `this.dir`, called `vector`, offset by `this.width * 1.25f` on each side and 400 units long. It kills the player if `firstChunk.pos` falls inside. The draw code works out `p = life / lifeTime`, then three eased values: `num` is how far the two guide sprites sit from the core, `num2` is the core sprite's width (switched to an elastic ease over `postLife / 10f` once firing starts), and `num3` is the guide sprites' width. The impact routine traces 1200 units, keeps the first solid tile as `nt`, and backs the effect point `v` 7 units along the beam direction `v3` off that tile's centre. Every third impact in the last two phases it drops a spear 95% of the way to that point.

The problem is only readability. Each value has one clear job, but the names hide it. So I'll give each local a name that says what it is: `perpendicular` for the side vector in both places it appears, `guideOffset`, `coreWidth` and `guideWidth` in the draw code, and `traceEnd`, `direction`, `hitTile` and `impactPos` in the impact routine. I'm not restructuring the maths, pulling the repeated `width * 1.25f` into a helper, or naming the 400/1200 constants. Those would be reasonable later, but they widen the change, and the existing comments already explain those numbers.

I'll also drop casts that do nothing. `(float)this.life / (float)this.lifeTime` becomes `(float)this.life / this.lifeTime`, and `(float)this.postLife / 10f` loses its cast. With one float operand, C# promotes the other, so the division stays floating-point either way. I need to keep the cast on `life`: if both it and `lifeTime` are integers, dropping both casts would turn this into integer division and break every easing curve. The sibling spear file is getting the same treatment on its hue expression, so the two files will match.

The spear-drop guard currently says `this.owner != null && this.owner is BPOracleBehavior` and then casts `owner` twice to read `phase`. A type pattern, `this.owner is BPOracleBehavior behavior`, is false for null, so the explicit null check is redundant and the casts go away. The new local `behavior` must not clash with another local in that method. I should check that before building. The counter is written as `Scripts.Laser.laserCounter`. Inside what is probably the `Laser` class itself, plain `laserCounter` resolves to the same static field, unless a local or parameter of that name shadows it. I'll confirm there isn't one. The reset to zero and the `>= 3` threshold stay exactly as they are.

Edge cases are few because nothing here is meant to change behaviour. `hitTile` can still be null when the trace finds no terrain, and the whole effect block stays inside that null check. `hideGuides` still forces the guide offset to zero. The postLife override of the core width still applies only while `postLife > 0`. Apart from the counter and the owner type check, the rename touches no fields, so no other file should need updating for this one.

To confirm nothing moved, I'd check a few things. A player standing just inside and just outside the 50-by-400 box (at width 20) should die and survive exactly as before. The sprites should still ease in and shrink the same way during wind-up and firing. The lightning bolt, impact flash and sound should land at the same wall point. A spear should appear on every third impact in PhaseThreeFlappy and PhaseFourAllIn, and never in earlier phases, where the counter stays untouched.